When a shift layer has no virtual stick settings, compiling the macro for that shift layer crashes. The profile-wide max deflection override for the left and right virtual sticks should not throw in this case. A shift layer with no virtual stick data should keep the main max deflection values. Only explicitly non-default shift values should override the main values.

Inside the branch for profile-wide shift mapping, the code decides whether the shift collection's left and right max deflection overrides the main value. It does this by comparing `VirtualSticks?.VirtualLeftStick.MaxDeflection` against 32768. When `VirtualSticks` is null, the null-conditional yields null, and null != 32768 is true. So the branch is entered, and the very next line dereferences `VirtualSticks` without the conditional and throws. The existing comment already admits this. The right stick has the identical bug.

The fix is to test explicitly that `VirtualSticks` is not null before comparing the deflection, with a short-circuit && for each stick. That way the null case falls through and `maxDeflectionLeft`/`maxDeflectionRight` keep whatever the main collection set. I could instead coalesce the nullable to 32768, but an explicit null check reads more plainly and matches the intent of "null keeps the main value." I'll update the comment to say so. A test should compile a profile whose shift collection has null `VirtualSticks` and confirm that no exception occurs and the main deflections are used. It should also confirm that a non-default shift deflection still overrides, and that exactly 32768 does not.